When a follower sends an image, voice clip, video or link, nothing shows up in the agent's live chat transcript, so the agent never sees it. Media messages should appear in the transcript like other messages, with images linking to their downloaded local files.

The transcript builder switches on the message type and appends HTML to sb for each case. Right now the voice, image, video and link cases just break, so those messages are dropped silently. The fix is to stop singling them out and let them share the branch that already renders the OrderCreated, OrderPayed and OrderReceived messages. That branch probably appends msgContent, and reusing it avoids writing a separate layout. I need to confirm that branch's markup suits media, and that msgContent for media already holds an href to the local file by the time the switch runs. I also need to check that the ScanEvent/CustomMass branch, which stays above, is unaffected.

The download is asynchronous, so the link may appear only after the file has arrived, and the transcript has to pick it up when it is rebuilt. A test should send two images from one follower and open the chat panel. It should then wait until the conversation content contains an href to each image's local file, and assert that both files exist on disk.